In the standard build of the embedded-device controller, copiers cannot be edited at all. Editing only exists in the other device version, so users of the standard build have no edit page and cannot change a copier's name or serial number inline. I want the standard build to offer an edit page for a copier and to accept inline edits of its name and serial number. When an edit is rejected, for example an empty name or a serial number already used by another copier of the same type, the reasons should be sent back so the page can show them.

Right now the block guarded by EMBEDDED_DEVICE_OTHER_VERSION covers everything from the create options through the end of UpdateInline. Without that symbol, neither Edit nor UpdateInline is compiled. The using directives for the Enums namespaces sit inside the same guard. In the other version, Edit checks CanManage on the copier's Label and builds a view model for the "_Edit" partial. UpdateInline loads a printer through DataFactory and hands the name and value to UpdateDetail. None of that fits the standard build, which works through GetEmbedded and _embeddedService.

I don't want to duplicate the two actions. Instead I'll narrow the guard so the action declarations, attributes and signatures are shared, and only the bodies differ. Edit keeps its PostRegistrationMessage parameter, so the Enums usings have to move outside the guard. The guard then closes before Edit, reopens inside its body, and reopens again for GetPostRegistrationMessages and the rest up to UpdateInline. In the standard body, Edit returns HttpUnauthorizedResult when GetEmbedded finds nothing, and otherwise returns the full "Edit" view with the copier as its model. There is no CanManage check there, because that relies on the label concept of the other version.

For UpdateInline, I'll switch on the field name and set only Name or SerialNumber. Any other field name leaves the copier untouched but still goes through UpdateEmbedded. I'll let the service enforce the rules (a non-empty name, a serial number unique within the type) rather than repeat them in the controller. On failure I return Success false plus the error messages, which probably needs System.Linq in scope for Select. On success the response keeps the existing string "True" so the current client script stays compatible. The anti-forgery and AjaxOnly attributes remain shared.

Other pieces still need checking or adding: an "Edit" view for the standard model, the inline-edit script that reads Errors, and UpdateEmbedded returning a result with Success and Errors. Tests should cover these cases: an unknown id gives unauthorized for both actions; Edit returns the "Edit" view with the copier; a valid name change returns success and persists; an empty name and a duplicate serial number each return Success false with messages; an unrecognised field name changes nothing. The build should also compile both with and without the symbol.